In the data-management code, three places store the result of a schema lookup in a local variable named `rdatabases`. The name is unclear and misleading. The connection check asks for schema columns, and the two table branches ask for a table's column list. None of them fetches a set of databases. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In three spots the code awaits a sqlHelper schema call and keeps the DataTable in a local called `rdatabases`. The connection path calls GetSchemaColumnsFirstDataBasesAsync with the mapped "连接字符串" column name. It treats a null or column-less result as a failed connection and shows a warning. The two table branches each call GetSchemaColumnsDataBasesAsync with the database name and table name, then copy every row's COLUMN_NAME into a list. The name `rdatabases` says "a list of databases", and that is not what any of these tables holds. It is schema metadata, and in the table branches it is specifically the table's columns. I'll rename all three to `schema`. The name is short and accurate for every call site, and I can use the same name in each block because each is its own scope.

I'm not renaming the sqlHelper methods, even though their names are awkward too. They probably have callers elsewhere, and this task only concerns the local naming. Every use of each local must change together: the null and Columns.Count check on the connection path, and the foreach over Rows in both branches. That way nothing still points at the old identifier. Behaviour does not change, so no new test is needed. The existing checks still apply: a null or empty schema should still produce the warning, and the column list should still be filled from COLUMN_NAME. A successful build is the main thing to confirm.